The price column (column 9) of the dg_price grid accepts any number of decimal points while typing, so users can enter values like "1.2.3". Editing should still allow digits, control keys and a single decimal point. Typing over a selection that contains the existing point should still work.

Control_KeyPress currently rejects a key in column 9 only when it is not a control character, not a digit and not '.'. A '.' always passes, so nothing stops a second point. To decide whether a point is allowed I need the editing control's current text, and sender is that control, probably the TextBox attached elsewhere in the file. I cast it with (TextBox)sender and reject '.' when the text already has one. That is another condition added to the existing e.Handled check.

A plain Contains('.') on box.Text would be wrong when the user selects a range that includes the existing point and types '.', because that selection is about to be replaced. So I remove SelectionStart/SelectionLength from the text before checking. Pasting is not covered by KeyPress and probably still needs a look. A test should cover three cases: a second '.' is blocked, a '.' typed over a selected '.' is accepted, and other columns are unaffected.